The system-model mapping types register their XML parser factories under namespace constants that differ from one class to the next. Mapping uses SystemModelNamespace.Namespace, while other classes use other serialization or persist constants. Parsing should resolve every one of these elements through a single, consistent parsable namespace, so that persisted files load reliably.

Right now Mapping.Create is tagged with XmlParserFactoryMethod(ElementName, SystemModelNamespace.Namespace). Its sibling types each name their own constant: SuperimpositionMapping, InstanceMapping, MappingManager and Channel use other constants. Whether these all resolve to the same string still needs a look. Even if they do, scattering the registration across aliases makes it easy for the parser map to drift from what the schema considers parsable. I am moving Mapping's factory registration to SystemModelCoreNamespaceSchema.ParsableNamespaceName, matching the siblings. The ErrorHelpers alias using is also going, since it appears to be unused here.

I am leaving XmlElementName on SystemModelNamespace.Namespace, which is the namespace used when writing. So I need to confirm that it equals ParsableNamespaceName. Otherwise Mapping would save under one namespace and look for its parser under another. A round-trip test should pin this down: serialize a Mapping, parse it back, and check that Create is invoked and the object comes back equivalent.